The score-band setup in DanceSceneButton takes the background image's RectTransform into locals named tmpObj and tmpRec, which say nothing about their role. DanceSceneCameraButton uses the same bands and needs the same cleanup. The locals should get names that show they read the button's scale to pick mOnceScore, with the same names in both classes and no change in behaviour.

Today the code finds the child "Image - Button - BG", takes its RectTransform, and maps localScale.x to mOnceScore by band. A scale of 1 or more gives 60. From 0.7 up to 1 gives 70. Above 0.3 and below 0.7 gives 80. From 0.2 to 0.3 gives 70. From 0 up to 0.2 gives 60. Nothing is wrong with the logic. The names tmpObj and tmpRec are the problem, because they hide that this object is what sets the per-hit score. I'll rename them to tBtnScoreObj and tBtnScoreRect. The t prefix probably fits the local-variable style alongside the m prefix on fields.

This is a rename only, so every comparison keeps its exact operator and threshold. That includes the strict > 0.3f next to the >= checks on the other bands, and I must not smooth those out by accident. The same rename goes into DanceSceneCameraButton, because its comment says its bands match this class and the two should stay easy to compare. No new tests are needed. Any existing check of scores at scales like 0.5, 0.8 and 1.0 should still give 80, 70 and 60.